Several comments in SimManager misspell the libraries they refer to. One says "Uniraté" above the UniRate handler field, and two say "laytweens" above the LeanTween.cancel calls. These should name the libraries correctly, so readers and text searches for UniRate or LeanTween find them.

The class holds a serialized UniRate reference, myUnirateHandler. The comment above it reads "Uniraté", with a stray accent. In two places that reset an enemy GameObject, the code reads its enemyIndex from EnemyBehaviorController, calls LeanTween.cancel on it, and then re-enables the collider. The comment above each of those cancel calls says "laytweens". None of this affects behaviour. It only makes the code harder to read and grep, because a search for "LeanTween" or "UniRate" misses the comments that explain those calls.

I'll correct only the comment text: "UniRate" above the field, and "LeanTweens" above both cancel calls. That matches the type names the code already uses. I'm not touching the surrounding logic, including the cancel-then-enable-collider ordering, so no runtime behaviour changes. The accented character in the old comment may have caused encoding oddities in some editors, and removing it avoids that. No test is needed beyond confirming the project still compiles.